The ownership reassignment filter for change requests is built on Document paths and keys on a document id, even though the query context is ChangeRequest. The result is wrong or empty for change requests. The filter should select the change request by its own id and narrow by the status of the revision it was raised against.

Right now `CreateRootFilter` builds a `SimpleCondition` on "Document.ID" against `mDocumentId`. When `mStatusId` isn't -1, it ANDs that with "Document.Revision.StatusID". The comment even says the filter still uses Document paths while the context is ChangeRequest. So the paths don't match the entity being queried. That's the cause: the root filter resolves against the wrong object graph. I'll key on "ChangeRequest.ID" with `mChangeRequestId`. The status narrowing goes through "ChangeRequest.RaisedAgainstRevisionID.StatusID", since a change request reaches its revision through that reference. I'll update the comment to match.

I'm keeping the existing shape: a plain condition when `mStatusId` is -1, otherwise a `Conjunction`. I need to confirm that `mChangeRequestId` is set wherever this class is constructed, and that the RaisedAgainstRevisionID path resolves in the query layer. A test should check that the filter returns the right change request both with and without a status id.